The end-to-end test for job 11, where the master makes a member an agent and bans its chat, stops after checking the agent's permissions. The agent panel's Restrict button, which opens a guide explaining restricted access, is never exercised. A broken layout, title or explanation text in that guide would go unnoticed. The test should go one step further in the same run: open the restrict-access guide from the agent panel and confirm that it appears with the title "Restrict Access" and the text "Restricted members cannot join tables or tournaments."

Today MasterMakesAMemberAnAgentAndBansItsChat drives a single scripted run through StartRun.Run. The run's output is split on "--\n" into parts, one per "screen" command. The last screen comes after toggling the chat-ban permission off and reopening the Permission panel. parts[3] is then checked for the ban's end date next to BanChat, and for the "Member removal" and "Ban chat" toggles. Nothing touches _agentPanel/_holder/_manageGroup/Restrict/Button, so the restrict-access guide has no coverage.

I want to extend the existing run rather than write a new test. Setting up a member as an agent takes the role menu and a confirm, and repeating that in a separate test would be slow and duplicated. After the final "screen" I append: click the Restrict button, "wait 3", click ButtonGuideRing, "wait 1", and another "screen". That yields a fifth part, parts[4]. The longer wait after opening Restrict is probably needed because the panel loads before the guide ring can be clicked, though I'm inferring that. One thing still needs a look: whether the Permission popup from the previous step stays open and blocks the Restrict button. The earlier steps click panel buttons one after another, so it probably doesn't.

The new assertion matches popup_instantiate_layer_RestrictAccess_Guide(Clone), then _titleText "Restrict Access", then _contentText "Restricted members cannot join tables or tournaments.", with whitespace between them. This pins down that the guide instance exists and that its title and body come in that order. A regex is better than three separate Contains checks because it ties the texts to this popup and not to some other node. The header comment for job 11 also needs a closing clause saying the restrict-access guide opens, so the described scenario matches the run.